Unzipping a file can leave the zip archive and the extracted file held open. Afterwards, deleting, moving or re-reading either file may fail or see incomplete data. Both files should be released, and the output fully written, once extraction finishes or fails.

The unzip routine opens the archive with a FileStream and wraps it in a ZipInputStream. For each entry where theEntry.IsFile holds, it opens another FileStream on unzipFilePath with FileMode.Create and copies 4096-byte chunks into it. None of these streams is in a using, so releasing them depends on explicit Close calls being reached. I still need to check whether those calls run on every path. If the copy loop or GetNextEntry throws, the surrounding try probably jumps past them. The handles then stay open until finalization, the output may not be flushed, and the archive stays locked.

I'm turning all three into using declarations rather than wrapping the body in nested using blocks, so the indentation stays as it is. The output stream is declared inside the IsFile block, so it is disposed at the end of that block for each entry. Disposing the ZipInputStream probably also closes the underlying FileStream, but disposing that stream a second time is harmless. Any existing explicit Close calls can stay for now. This form needs C# 8, which the project is assumed to compile with. A test should unzip an archive, then delete the zip and reopen the extracted file without a sharing error. It should also confirm the archive is released when extraction fails partway.